In the block logic that handles switches, activators and platforms, local variables have single-letter names: s, a, b and p. Anyone reading the movement checks has to keep jumping back to a declaration to remember whether s is a switch or p is a platform. This is worst in the long grid-index expressions that read a switch's synced platform or a platform's linked switch. Please give these locals descriptive names so the code reads plainly. Behaviour must not change at all: same checks, same return values, same error strings.

Several methods in BlockScript work with objects that sit under a block. ActivateSwitchIfOnSwitch and DeactivateSwitchIfOnSwitch store the result of SwitchScriptUnderneath in a local called s and call TriggerPlatform(true) or TriggerPlatform(false) on it. The two activator methods do the same with a local a and TriggerFabricator. ActivatorScriptUnderneath and SwitchScriptUnderneath each fetch the floor grid cell at xPositionInGrid and zPositionInGrid into a local b. They type-test it and cast it, or return null. Both overloads of CheckIfMovable put the switch under the block in s. They then index the play grid with s.syncedPlatform's coordinates. Further down, two more checks cast floorBlock to a PlatformScript p and index the play grid with p.linkedSwitch's coordinates, then pass the result to greaterBlockScript.ContainsBlockScript.

Nothing here is broken. The need is readability. The single letters give no hint of the type, and the same letter is reused across several methods. That makes the grid-index lines hard to follow when debugging why a move was refused. I plan a pure rename. s becomes switchScript and a becomes activator. b becomes floorBlock, because it is the content of the floor grid cell and that name already appears elsewhere in the class. p becomes platform. These names follow the type or the role of each value without shadowing anything the class already has. In the two platform checks the local floorBlock already exists, so the cast result needs a different name, and platform fits.

I looked at doing more while I am here: merging the activate and deactivate pairs into one method with a flag, or swapping the `is` test plus cast for an `as` cast. Either would change the shape of public methods or the control flow. That widens the review and risks subtle differences, such as the Unity null check that `if (switchScript)` relies on. The implicit bool conversion on a MonoBehaviour is not the same as a plain null comparison, so I leave those conditions exactly as they are and change only the identifier. The comment that only the floor cell at the block's own x and z is checked stays as it is.

There are a few edge cases to respect. The null returns from the ...Underneath helpers must still be guarded before dereferencing, and they are, since only the names change. The tilemap lazy lookup by GameObject.Find("Tilemap") in SwitchScriptUnderneath is untouched. The error strings "Invalid Move - Object on Platform" and "Invalid Move - Object is on switch that triggers platform" must stay byte-for-byte identical, because UI text probably shows them to players.

Since these are locals, no callers elsewhere need updating. Subclasses that override the virtual CheckIfMovable are unaffected. The same cleanup is happening in RPGDialog, where setText's parameter s is renamed to text. That is a parameter name, so callers that pass it positionally are fine. It is still worth a quick search for any named-argument call using s, which would stop compiling.

For testing, behaviour should be pinned down rather than structure. One test has a block on a switch whose synced platform cell is occupied, and expects CheckIfMovable to return false with the object-on-platform message. Another has a platform whose linked switch holds part of the greater block, and expects the switch-triggers-platform message. Further tests check that activating or deactivating over a switch or an activator calls TriggerPlatform or TriggerFabricator with the right flag, and that nothing happens when the floor cell holds some other kind of block.